The routine that gets or creates the fixed-size text note type always looks up the font's text type first, even when a matching fixed-size type already exists and is returned as is. Its fallback lookup also reads as if it could recover when the font is missing, which it cannot. The font lookup should happen only when a new type is actually created.

Right now the method reads the dimension type's TEXT_SIZE and builds typeName from it. Before it checks whether that type already exists, it runs FirstOrDefault(predicate) over the TextNoteType collector to find the type named after font. When a type named typeName is found, that result is thrown away, so the lookup is wasted work. When no such type exists, the code uses textNoteType, or if that is null calls source.First(predicate) on the same collector. That fallback runs the same filter and predicate again. If the first lookup found nothing, the second should find nothing and throw InvalidOperationException. The null-coalescing only hides that.

I am moving the font lookup below the early return and making it a single First(predicate) call, then calling Duplicate on the result. Behaviour should stay the same. The existing type is returned without touching the font. A missing font still throws, but from one obvious place. Tests should check three things: an existing type is returned with no duplicate made, a new type is created with "文字大小" set to textHeight, and a missing font still throws.